Pasting an HTML table into the video grid with Ctrl+V breaks whenever the table leaves out closing tags. Browsers and some spreadsheets produce HTML like `<table><tr><td>e<td>f<tr><td>g</table>`, with no `</td>` or `</tr>`. Cells and rows then run together or the paste fails, when that example should give "e" and "f" in the first row and "g" in the second. Entities such as `&amp;` also come through literally instead of as the characters they stand for. Pressing Ctrl+V when the grid has no current cell should simply do nothing, because there is no place to put the data.

When handling Ctrl+V, the code looks for each row-start match in the HTML and takes the row's end from `IndexOf("</tr>")` after it. Inside that span it matches each cell opener and takes the cell's end from `IndexOf("</td>")`, searching from the end of the opener to the end of the whole clipboard string. If `</tr>` is missing, `nextRowEnd` is -1, so the length passed to `indivConTag.Match` is negative. If `</td>` is missing, the search either finds a `</td>` in some later row, which merges cells, or returns -1, and then `Substring` gets a negative length. A closing tag that does exist further on, past the next opener, also swallows the neighbouring cell or row. Nothing checks `CurrentCell` before the paste logic runs, so with no current cell there is no defined place to paste.

My plan is to treat an omitted close the way HTML does: the element ends where the next sibling starts. For a row, I use `match.NextMatch()`. If there is no `</tr>`, or the next row begins before the `</tr>` I found, the row ends at the next row's start. Failing that, it ends at `</table>`, and failing that, at the end of the text. Cells work the same way with `indivConMatch.NextMatch()`, and I bound the `</td>` search to `nextRowEnd` so it can never reach into the next row. I choose this over relying on a single closing tag because it keeps the existing regex approach and needs no HTML parser. I also add `WebUtility.HtmlDecode` after the `&nbsp;` replacement so that other entities decode too, and I guard the whole branch with `CurrentCell != null`.

The test should paste `<table><tr><td>e<td>f<tr><td>g</table>` at cell (0,0). It should expect "e" and "f" in row 0, "g" at (0,1), and (1,1) left null. It should then set `CurrentCell` to null, press Ctrl+V, and assert that the current cell stays null and the row count stays at 5.